SanitiseStringForSQL, when asked for a value that sits unquoted in a query, cuts off comments and semicolons but otherwise passes any text through. Input such as "1 OR 1=1" comes back intact and becomes part of the query. Unquoted values should be limited to numbers, and anything else should be rejected with an error.

With the unquoted flag set, the method trims the copy at the first comment marker and at the first semicolon, then doubles any single quotes. Nothing checks what is left. The current test even expects "a'b -- comment" to come back as "a''b ", which treats non-numeric unquoted text as acceptable. Doubling quotes means nothing when no quotes surround the value, so "1 OR 1=1" still runs as SQL. I could try to strip or block keywords, but that list would never be complete. Only a number belongs unquoted, so after trimming I will require that the text parse as a double and throw an ArgumentException naming "str" if it does not.

I will parse with NumberStyles.Float and the invariant culture so that decimals and exponents work on any locale. Float allows surrounding whitespace, so "1 ; drop table x" still trims to "1 " and returns it unchanged, and its existing assertion stands. The quoted path is not affected, so "a;b" with the flag false still returns "a;b". In the test I will replace the "a'b" expectation with an assertion that "1 OR 1=1 -- comment" throws ArgumentException.